The help window shows the raw content of the danzneh.rtf help file instead of rendering it as rich text, so real RTF help would appear as control codes. Users should see formatted help text, and the test should use a genuine RTF document to prove this.

The test creates a "help" folder under WorkDir() and writes danzneh.rtf with the plain string "Pomoc k programu". It then queues a dialog handler that captures the window text into cText. Because that file holds no RTF markup, the test passes whether the help window loads the file as RTF or just dumps its raw bytes. A real help file starts with {\rtf1 and carries groups such as {\b ...}, and those would show up literally if the content were treated as plain text.

I am making the help display parse the file as RTF, and I am changing the fixture to a minimal valid document, {\rtf1\ansi\deff0 {\b Pomoc} k programu}, which has a bold run. The assertion on cText should then pin that the rendered text is "Pomoc k programu" with no braces or control words. The code that loads the help probably lives in another file, and it still needs a look to confirm it reads the file as RTF and not as a string.